Downloads through this client buffer the whole response in memory before any progress is reported or cancellation takes effect. Large files appear frozen and cannot be cancelled until the transfer ends. Progress should update as data arrives, and cancel should work mid-download.

Right now the download calls _httpClient.GetAsync(_downloadUrl) with no completion option. That default waits until the entire body is buffered before returning. So DownloadFileFromHttpResponseMessage, with its copy loop that reports progress and checks cancellation, only ever reads data that is already in memory. Progress jumps from nothing to done, and a cancel request sits unseen for the whole transfer. The long timeout on the client then has to cover the full download rather than just getting the headers.

I'll pass HttpCompletionOption.ResponseHeadersRead so GetAsync returns once the headers arrive, and the copy loop pulls the body off the network stream. The existing loop already does the progress and cancellation work, so this is the smallest fix. I'll keep the using block so the response, and the stream along with it, gets disposed. The timeout value probably needs a second look, since it now applies differently. A test should check that progress is reported at intermediate points and that cancelling partway through stops the transfer.